Comparing a NodeHandle against null looks like a null check but silently resolves the handle through the game's world, and callers mix that with handle-to-handle equality. I want NodeHandle's equality to mean one thing only, so null and dangling checks become explicit and unambiguous.

Right now NodeHandle has two kinds of equality. One compares the underlying SlabHandle `real`. The other compares against a Node*, and it goes through `p`, which calls PiperMain.p.game.world.tryGet. So `h == null` means "null or dangling in the game's world", while `h == default` means "the raw handle is zero". Those answers differ for a stale handle, and it is easy to miss that the pointer overload depends on global world state. The `Null` property adds a third spelling of that idea. I'm dropping the Node* operators and `Null` rather than trying to make them agree. That leaves identity equality, and anyone who wants the resolved pointer writes `h.p == null` themselves.

Every comparison with a Node* and every use of `NodeHandle.Null` across the project will stop compiling, while `h == null` and `h != null` will still compile through the lifted handle operators and always give false and true. Each one needs a decision. A liveness check becomes `.p == null`. A "never assigned" check becomes a comparison with `default`. Choosing the wrong one changes behavior for dangling handles, so I'll go through each call site by hand. A test should show that a dangling handle equals neither `default` nor a live handle, while its `p` is null.